The hardware scanner receivers on Android keep listening when the app is in the background. They should listen only while the app is in front. When a logout rebuilds the container, the old receivers must stop and the new ones take over, so scans never reach two roots. The new batch-numbers page also needs the shared print business logic, so it has to be resolvable as the same single instance the print view model uses.

Right now the activity builds the container and creates `_shellRoot` with `Init(Platform.CurrentActivity)`. It never tells the root when the activity goes to the background or comes back. A rebuild, such as a logout, simply replaces `_shellRoot`, so the old root's receivers are left registered. I will override `OnResume` and `OnPause` to forward to the root. Resume goes after `base.OnResume()` and pause goes before `base.OnPause()`, so the receivers' lifetime sits inside the activity's foreground window.

On first creation `_shellRoot` is still null, and the normal `OnResume` that follows starts it. On a rebuild, I pause the existing root before replacing it. I then resume the new root only if there was one before. That treats the existence of a previous root as meaning the activity is running. This holds for a logout, but it is worth checking that no rebuild path runs while the activity is paused.

`SetBatchNumbersViewModel` takes `PrintBusinessLogic`. So I register `InventoryPrintBusinessLogic` as that type too, next to `IPrintViewModel` and itself, keeping `SingleInstance` so all three resolve to one object. Unqualified `AppDomain` apparently becomes ambiguous with the namespaces now in scope, so I qualify it with `System`.

Tests should pin down three things. Pause and resume must reach the root. After a logout rebuild, only the new root's receivers must be active. `PrintBusinessLogic` and `IPrintViewModel` must resolve to the same instance.